Page logs in the page's own folder are already covered by a test, but nothing checks the application-wide log. After a page download completes, the log file next to the executable should get a "ページ保存 完了" line naming the output folder. That line should be verified so it doesn't silently regress.

The current test downloads p.html inside a using block and asserts only that P.log under site.Out/P contains "HTML 保存". I want it to also cover the application log, which probably lives beside the executable with the .exe extension swapped for .log. I can derive that path from Application.ExecutablePath with a case-insensitive regex on the extension, which needs System.Text.RegularExpressions. That is no simpler than Path.ChangeExtension, which already replaces the extension whatever its casing, but it matches the form the product probably uses.

To read the logs reliably, I close the download result before asserting rather than asserting inside the using block. Closing probably flushes and releases the log writers, and the completion line likely gets written only at close. The test should pin that the app log contains "ページ保存 完了 " followed by site.Out. The test name should be widened to say it checks both logs.